The signature-configuration lookup keeps its working value in a local called `xx`, which tells a reader nothing. That value is the cached result, the offline fallback and the final result all at once. As part of a wider naming cleanup in the views, the name should say what it holds, with no change in behaviour.

In `getSignatureConfigs`, the local `xx` first receives `PreferencesHelper.GetConfiguracionesFirmas()`. If that is not null and `forceRefresh` is false, it is returned at once. When `HayInternet()` is false, it is returned as is, possibly null. After a successful merge, `myCF` is stored and assigned to it. If an exception is logged in the catch, the same variable is what the method returns, so it also carries the fallback to the previously cached value. Because one variable plays all these roles, a vague name makes the flow harder to follow. I am renaming it to `configuracionesFirmas`, after the type it holds. I am not splitting it into separate cached and fresh variables, because the shared variable is exactly what gives the catch path its fallback.

This is a pure rename. Every use has to change: the declaration, the assignment from `PreferencesHelper.GetConfiguracionesFirmas()`, the cache check, the offline early return, the assignment from `myCF`, and the final return. Missing one would leave a reference to the old name. A test should confirm behaviour is unchanged. The cached value is returned without a refresh. Offline, the cache or null is returned. A failure during the merge still returns the prior cached value.